Several UI test classes each carry their own private copies of the same small lookups: whether an object is active and shows a given label, whether an object has a named child, and what sprite an object shows. The copies have already drifted. One child check returns false when the parent is missing, while another throws. Every new test class is tempted to copy them again. I want one shared set of these checks that every test uses, with the tests asserting the same things as today, so a fix to a check lands in one place.

Today RaidsAndWelfareTests defines two private statics. Shows(path, text) is true when PlayerSession.Active(path) holds and PlayerSession.Label(path) equals the text. Has(path, child) looks up the parent with GameObject.Find, returns false if it is null, and otherwise walks its transform for a child with that name. RebateTests has its own identical Shows and a Sprite(path) that returns the UISprite's spriteName. LadderAndKnifeTests has the same Sprite. PartnersTests has Sprite and another Has. The only reason each class has these is that the session class offers Active and Label but not these combinations.

The copies are not all the same, and that is the real problem. The Has in PartnersTests calls GameObject.Find(path).transform with no null check, so a missing parent throws. The Raids version returns false. That difference matters inside player.Until. The Raids test polls for "JoinPanel(Clone)" under Anchor, for "BossHeadPanel(Clone)" under MainPanel(Clone)/M_MiddleRight, and for "AccountPanel(Clone)". In the first polls the parent may not exist yet, so the check has to answer false and keep waiting, not throw. I want PlayerSession.Has to keep the null check, and PartnersTests gets that behaviour too. Its uses are an Assert.False on BagPanel(Clone) and an Until on the orders list, and both still work when the parent exists.

I am putting Shows, Has and Sprite on PlayerSession as public statics. Every test already reaches for PlayerSession.Active, Label and FloatingTip, and the anchor constant comes from there too. The helpers need no test-class state, so they sit naturally beside those. A separate helpers class, or a base class for the tests, would be another thing to import or inherit for three one-line methods. I keep the bodies as they are. Shows stays Active plus exact label equality. Sprite stays GameObject.Find plus GetComponent<UISprite>().spriteName, with no null guard, so a wrong path still fails loudly in an assertion. Has keeps its reason for existing, which its comment gives: it walks the children instead of looking up "path/child", because that look-up would make a placeholder's missing child.

One subtlety is that callers pass paths in different shapes. PartnersTests calls Sprite with a bare relative path like "Move/Button/Background2", and calls Has with Orders.TrimEnd('/'). Since the shared Sprite still just hands the string to GameObject.Find, those calls behave as before. I only change the call sites to the qualified names and leave the paths alone. In RaidsAndWelfareTests the Shown helper used on the login rewards is a different check, and it stays untouched.

Besides the four classes here, other test files probably carry the same copies and should be moved over in the same pass. Any class whose last use of UnityEngine goes with the helper may be left with an unused using, which I need to check. I also need to confirm that no class keeps a private method with the same name, since a leftover would quietly shadow the shared one.

There is no new game behaviour to test. The existing scenarios are the check, and they should read and assert exactly as before. The raid flow, the rebate and first-charge windows, the partner and ladder checks should all still wait and match on the same labels and sprites. The one behaviour worth pinning down is that Has answers false, and does not throw, when the parent is absent. A small case asking for a child of a path that does not exist would hold that line if someone later "simplifies" the shared method back to the unguarded form.